The PhotoShow class exposes its two WinForms timers as Timer1 and Timer2. Nothing in those names says which one periodically downloads new photos and which one advances the slideshow. Anyone reading the setup code, the start and stop methods, or the tests has to trace the Tick handlers to find out. The timers should be public properties whose names say what each one does, so that the code and the assertions read clearly. This matters for maintenance and is not meant to change behaviour: intervals, handlers, and start/stop semantics stay as they are.

PhotoShow holds two public Timer properties, Timer1 and Timer2, and creates both in the constructor. In the form setup, Timer1 gets an interval of DownloadPhotosIntervalSeconds * 1000 and is wired to DownloadPhotos_Tick. Timer2 gets ShowPhotosIntervalSeconds * 1000 and is wired to ShowPhotos_Tick. StartForm starts both and StopForm stops both. The only link between the numbered names and their jobs is that wiring, so the French comments "Paramétres du Timer 1/2" are the only labels.

I want to rename them after their roles: DownloadPhotosTimer and ShowPhotosTimer. Those names match the existing interval properties and Tick handlers. One alternative is to leave the names and improve the comments. Another is to make the timers private behind accessor methods. Comments don't help callers, and the tests reach into the timers directly: they read the show timer's Interval and check Enabled on both. So I keep them as public auto-properties and only change the names. This is a straight rename. The intervals, the handlers, and the order of Start and Stop all stay the same. I will also update the two setup comments to use the new names.

The properties are public, so every external reference breaks at compile time until it is updated. The test helper records the show timer's interval in its BackgroundImageChanged handler, and one test asserts that both timers are enabled after showing and disabled after CloseForm. Those references need to follow the rename. Other callers in the project probably touch these properties too, and I still need to search for Timer1 and Timer2 across the solution. I must keep the mapping straight: Timer1 becomes the download timer and Timer2 becomes the show timer. Swapping them would compile without error and quietly mislabel behaviour.

The existing tests should pin this down once they are renamed. The recorded interval has to come from the timer driving ShowPhotos_Tick, so it should equal showPhotosSeconds * 1000. The enabled and disabled assertions across RunForm and CloseForm should hold for both timers, which confirms nothing behavioural moved.